Building a single-colour texture is done in two places. The test base class has its own helper, and the game's blank-sprite placeholder builds a white texture inline. Tests should make the same kind of texture the game does, so this logic should live in one place that game code and tests both use.

Today GameTest has a protected static solid(w, h, c) that fills a new Texture2D with one colour through Enumerable.Repeat and SetPixels. Game.blank in the game code does almost the same thing, hardwired to Color.white, before wrapping the texture in a Sprite. I plan to move the texture-building into a public static Game.solid on the game side. blank will call it with white and keep its Sprite.Create arguments as they are, so the placeholder sprites should come out the same. I could have left the helper in GameTest and pointed the game at it, but game code shouldn't depend on test classes, so the shared version belongs in Game.

With the helper moved, GameTest's copy goes away. savePicture and the StartTests callers (openShowsSavedWorkPanelsAndStickers, renderTestDrawsTheBrushAtItsRect) will call Game.solid instead. Other test classes may also have used the inherited solid, and those still need a look. The existing tests should still pass, including the non-square 448×460 case. It would also help to have a check that blank keeps giving an all-white sprite of the requested size.